Shrinking a label's font to fit its text leaks GDI font handles. Every measurement creates a Font that is never released, and the label's old font is dropped without disposal. Over a long session with frequent resizes this exhausts GDI resources, so the fonts must be released.

The fitting routine opens a Graphics from the label and measures the text at tamanioMaximo. It then steps down by 0.5pt while the measured size is wider or taller than the label and the size is still above 7pt. Each MeasureString call gets a fresh `new Font(...)` inline, so the initial measurement and every loop step allocate a Font whose native handle is never freed. At the end it assigns yet another new Font to lbl.Font, and the previous one is simply abandoned. The finalizer eventually cleans these up, but under heavy resizing GDI handle usage keeps growing.

I will wrap each measuring Font in a using so it is freed right after MeasureString. I keep the measure-and-shrink logic as it is rather than caching one Font, because the size changes on every step. For the label, I capture the current font, assign the new one, and only then dispose the old one, so the control never holds a disposed font. One edge case needs checking: if lbl.Font is inherited or shared from a parent or a designer default, disposing it could break other controls. I should confirm the label owns its font, probably by ensuring it was set here on an earlier call. A test should measure repeatedly and assert that the GDI object count stays flat.